Calling GetPopupFormPosition without a pop-up form, for example when the form isn't created yet or only the spot under the anchor is needed, throws a NullReferenceException. A null popup should be accepted and give the position just under the anchor, still kept within the screen's working area.

GetPopupFormPosition takes the point under the anchor in screen coordinates and reads popup.Height and popup.Width to decide whether to flip the position above the anchor or shift it left. It then clamps the point to the left and top of the working area. Every size read dereferences popup, so a null argument crashes before any position is returned. Rather than adding a null check before each condition, I take the popup's size once, using Size.Empty when popup is null, and feed that to the same comparisons. With a zero size, the bottom and right checks only fire if the anchor point itself lies past the screen edge. Then Y becomes the anchor's top, or X becomes screen.Right, and the left/top clamps still apply.

The summary comment should say the pop-up is optional. A test should pass null with an anchor well inside the screen and expect exactly the point under the anchor. A second test should pass a real form near the bottom-right edge and confirm the flip and shift still happen as before.